The loops in BonusResult that walk the artikuls and money dictionaries call each entry `key`, even though each entry is a whole key/value pair. That makes lines like `key.Key` and `key.Value` read oddly and slows down anyone checking how drops and rewards are built. The local list in GetDropList also has a cryptic abbreviated name. I want these names to say what they hold, so the class is easier to read and review. The behaviour, output text and public API must not change.

BonusResult iterates its two dictionaries, artikuls and money, in several places: the StringBuilder-based description, GetDropList, GiveArtikuls and GiveMoneys. Every one of those loops names its loop variable `key`, yet the variable is a KeyValuePair. That is why the code says `key.Key` and `key.Value`, which suggests a key has a key of its own. GetDropList also collects its result in `dList`, which says little about what the dictionary is for.

The fix is a plain rename. Each loop variable becomes `pair`, so access reads as `pair.Key` and `pair.Value`, and `dList` becomes `dropList`. I considered deconstructing each entry into separate key and value variables. Whether the project's language version and target framework support deconstructing KeyValuePair still needs a look. It would also change every loop body more than a naming fix needs. A consistent rename across all six loops is the smallest change that reads correctly, and it keeps the loops uniform.

Nothing else should move. The format strings in the description stay the same, so the text output is identical. In GetDropList, artikul entries with non-positive amounts are still skipped and repeated ids are still summed. Money entries with non-positive amounts are still skipped, and the rest are still stored under the negated money-type key through Add. GiveArtikuls and GiveMoneys still call AddUserArtikulByArtikulId and SetUserMoney with the same arguments. The stray semicolons after the loop braces are harmless, and I'm leaving them alone to keep this focused. All the renamed identifiers are locals, so no other file should need to change, though a quick project-wide build confirms it.

Because this is behaviour-preserving, a test should pin down the existing behaviour rather than anything new. For a bonus with mixed positive, zero and negative artikul and money amounts, it should check that GetDropList returns the same dictionary as before, and that the description string is unchanged. If such tests already exist, they should pass without being edited.